The BTS.MiniCell352 source files have bloated using directives. Some name namespaces like Common.Device or Common.SystemSet that are really static holder types, others appear twice (Common.Device), and many are unused. The headers should be trimmed and corrected so the files compile cleanly and read clearly.

This file imports Common.Device, Common.SystemSet and several other Common.* directives (BlueFoxClient, DevInterface, Enums, Interface) as ordinary namespace usings. It also carries Keyence.AutoID.SDK.Extension, and it imports Common.Device a second time further down. Device and SystemSet are probably static classes nested under Common rather than namespaces. If so, a plain using for them cannot resolve, and the right form is using static. The sibling files are getting the same treatment for Device, SystemSet, SysSet, Unit, Version, IniFile and DevType, which backs this reading.

I keep both Common.Device lines so the file mirrors how the other imports are written, and both become using static. A duplicated using static should only draw a warning. Still, I want to check that it does not cause ambiguity with members of SystemSet. Dropping the unused imports is lower risk, but before removing them I need to confirm through the build that no type in this file resolves through them. The real check is a clean compile of the whole project with no new ambiguous-reference errors.